Menu and game code has no single place to ask for the player character currently walking the scene. It also cannot ask for a particular one, Lance or Eir. Menus and other systems need that player, or need to know a given character is present, without each one searching the scene itself.

The class in the Sellaren.Dragon namespace currently only wires up globals. It hands the input manager to GlobalAccessor and DragonGlobalAccessor and sets the PlayerProgressManager singleton. The new ExplorationPlayer component exposes a CharacterType, which is Lance or Eir, and the menu setup places one in the scene before opening menus. Nothing offers a lookup for it yet. I am adding two accessors here because this is where other shared references already live. The first returns whatever ExplorationPlayer FindObjectOfType gives, or null. The second searches FindObjectsOfType and uses Array.Find to match CharacterType, which needs the System import.

Scene searching is slow, but caching a reference would go stale when players are swapped or destroyed, so a fresh search is the simpler choice for now. Edge cases: when no player exists, both return null. FindObjectOfType probably skips inactive objects, so a disabled player will not be found. When several players exist, the untyped getter's pick is arbitrary. Tests should check that each getter returns the right player, and returns null when none is present.